Camp monsters spawned by the host never seem to land their strikes on a standing player, and a camp monster that comes back after its respawn delay does not come back at full health. Monster attacks, respawns and heals should take effect the same tick the monsters decide on them.

Right now the phase order runs Simulate, then Movement, then Craft and the others, and Spawn only runs later, after Effects. The comment I'm adding records my understanding: Spawn is where the monsters' brains run and send strikes, respawns and heals, and Movement is where combat reads them. With Spawn placed after Movement, anything a monster sends lands after combat has already read for that tick. My guess is that those messages are then dropped or go stale before the next read, which would explain wolves that never hurt a player and respawned monsters that keep zero health. I'm fixing the order rather than having combat buffer messages across ticks, because the order is the real contract here. Moving Spawn to sit right after Simulate keeps it ahead of Movement. Everything else keeps its relative order.

I still need to check whether any system from Movement to Effects, which Spawn used to follow, was producing data that Spawn reads in the same tick, because that data would now arrive a tick late. Tests should cover both symptoms. One test spawns a root wolf camp near a joined player and checks that the player's HP drops within 600 steps. The other kills a single-wolf camp, has the player walk off, steps past the 6000-tick respawn delay, and checks that the wolf's Hp equals its MaxHp.